The stored-procedure generator class OpusSP is written across several source files, and each file declares it as a separate full class with its own private _commandLine field. The project cannot build that way. The build tags in the OpusDB attributes and SP constructors also use a mix of OpusBuild values, such as Max, BUILD_NOT_USED, BUILD_64, ENDBUILD, Undefined and Opus71, which the build no longer accepts. I want every file to compile as one OpusSP class with a consistent build tag. The generated procedure scripts and their version ranges must stay the same.

Right now this file, and the others that generate procedures, each open with `internal class OpusSP` and declare `private string _commandLine`. The compiler treats that as the same type defined several times, plus the same field declared several times. The fix is to make every declaration `internal partial class OpusSP` and drop the per-file `_commandLine`. One field is then shared by all generator methods, which already matches what the comments describe: each method resets the field to empty before appending. The field still has to be declared exactly once. I need to check which file or part keeps it, because every file touched here loses its copy.

The build argument is broken in a similar way. The attributes pass several different OpusBuild members, and in UpdateBusiness the same value also goes to the SP constructor. I'm replacing all of them with `OPUS.Main.OpusBuild.General`. I'm writing it fully qualified because an unqualified `OpusBuild` may resolve against another imported namespace. Removing stale usings helps with that too: OPUS.UDC, OPUS.Core and OPUS.DataHandling here, and OPUS.Utils.Core elsewhere. Before removing them, I still need to confirm that nothing else in these files depends on them. The other attribute arguments stay as they are: name, number, start version, start build, and for the ranged entries the end version and build. The UpdateBusiness and UpdatePatientSe pairs must still chain correctly, with one range ending where the next begins. Where the constructor repeats the attribute values, both have to change together.

A test should check two things. First, the assembly builds with all the OpusSP parts merged. Second, reflecting over OpusSP for OpusDB attributes finds every generator method, including SelectGhostBookingByID, InsertGhostBooking and both UpdateBusiness versions, with unchanged numbers and version ranges. Calling two generators one after another on the same instance should also produce scripts where neither contains text from the other.